When Save Layout opens the layout directory tree, the tree does not match what the dialog expects. The dialog treats item type 1 as a layout and 3 as a folder. The tree, however, gives each layout file its raw file type, so static and dynamic layouts come out as different types and probably do not all count as layouts. Also, no folder is selected when the tree opens, yet the dialog reads the selected folder as soon as a name is typed. Every layout file should count as a layout. A sensible folder the user may save into should be preselected, ideally the current layout's folder.

Today LayoutDirectoryTreeItemType has Layout = 0 and DefaultLayout = 1, and the file branch of the tree builder passes browser.GetFileType() straight into LayoutFolderTreeViewItem. So an item's type is whatever the layout directory calls that file: 0, 1 or 2. Save Layout works to a different rule. To it, 1 is a layout and 3 is a folder. A static layout probably arrives as 0 and a dynamic one as 1, so the caller's check for "is this a layout" sees only part of the files. The fix is to make the enum agree with its callers: Layout becomes 1 and DefaultLayout becomes 0.

I could instead change every caller to use the directory's numbering. I won't. The callers already agree with each other on 1 and 3, while the tree is the odd one out. A tree item also has no reason to tell a static layout from a dynamic one, because both are "a layout" to whoever picks them. So in the file branch I map the file type. A sequence stays LayoutSequence, and everything else becomes Layout. DefaultLayout keeps its place in the enum, but this builder probably no longer produces it. I still need to check whether anything else reads DefaultLayout or the old 0 and 1 values.

The second problem is selection. The builder expands the root items and stops, so nothing is selected. Save Layout reads the selected folder as soon as the layout name is set, which means it can start with no target at all. I'll add a step at the end of the build that picks a folder. The first choice is the folder holding the current layout, taken from the main window's LytUIMngr.GetCurrentLayout(). It counts only if the user may save there. The second choice is the first folder the user may save into, and the last is the first folder of any kind. Before selecting it I expand every ancestor so the selection is visible.

"May save into" follows the tree's shape. I climb from the folder to its top-level item and remember the child just below the top, which is the group or user folder. The top-level items themselves are never save targets, because that child is null for them. Under the Personal root, any folder qualifies. Under the shared root, a folder qualifies only when ViewerUIUtilities.HasPermissionToEditSharedLyt allows editing for that group's tag. To compare against the current layout I build each candidate's path with DeriveLogicalPathOfSelectedFolderItem and compare it to current.LogicalPath. This assumes LYT_LogicalPath equality means path equality, and I still need to confirm that `==` does more than compare references.

Several edge cases need care. There may be no main window, or no current layout, and the code must not throw in either case. The current layout's folder may exist but not be savable. The user may have no savable folder at all, in which case falling back to the first folder at least leaves a selection. The tree may have no folders, and then nothing happens. The folder walk uses the existing IsFolder filter, so layout and sequence items never get selected.

Tests should check the new enum values. They should check that static and dynamic layout files both come out as type 1, that sequences stay 2, and that folders are 3. For selection, they should cover these cases: the current layout's folder is chosen when savable; the first savable folder is chosen when it isn't; a shared group without edit permission is skipped; the unsavable fallback applies when nothing else qualifies; and the ancestors of the chosen folder end up expanded.